The arrow-firing code in StickmanArcherController looks up the character's WeaponGenerator, keeps only its transform, and then fetches the same component again to read the arrow prefab. The repeated lookup is wasteful and harder to read. The shot should do one lookup and behave exactly as before.

When a shot fires, the controller walks up to StickmanArcherCharacter and down to its WeaponGenerator. It keeps only that component's transform. Then it calls GetComponent<WeaponGenerator>() on the transform to read arrowPrefab, which repeats a lookup whose result it already had. I want to hold the WeaponGenerator reference itself and read both arrowPrefab and transform from it. Keeping the transform and caching the prefab in a second local would also work, but the component is what the code really wants, and the transform is one property away.

The behaviour has to stay the same. The arrow is still instantiated as a child of the weapon's transform with instantiateInWorldSpace false. Its position is still set to the weapon's position, its rotation to the angle, and onArrowHit is still added as a listener. Neither version handles a missing WeaponGenerator; either one throws a null reference at the first use. Nothing outside this method needs to change. A play-mode test should check that a fired arrow is parented under the weapon and placed at its position.